The play tests each start a level by hand: they load it, send the start_level message to play, then wait. The wait after the start differs from test to test. Some use 0.02 seconds, some 0.04 and some 0.1. The shorter waits leave little margin for the start to finish before the assertions run, so those tests can fail by chance. I want every test that needs a started level to start it the same way, with the same wait. That keeps the tests reliable and makes new ones easier to write.

Right now each test that needs a running level calls Level(n) and then Do("send play start_level", "wait …") itself. The wait varies. StartLevelReleasesTheVehicleAndSetsTheTimer and LevelThreeShowsTheFoodBagsInstead wait 0.04. TimeOutEndsTheLevel and TimerStandsStillWhileTimeIsFrozen wait 0.02. ArrivalCompletesTheLevel and ResumeBringsTheLevelBack wait 0.1. Nothing shows why the values differ, so they probably drifted as the tests were written. A 0.02 or 0.04 wait depends on frame timing: if start_level's work (releasing the Rigidbody, enabling RCC_CarControllerV3, setting Timer.count, moving level_task_screen) hasn't landed yet, the asserts fail only some of the time.

I'll add a small static helper next to Level. It loads the level, sends start_level, waits 0.1, and returns the play object. 0.1 is the longest wait already in use, and the tests that use it check things that come later, such as arrival and resume. Each test then calls Started(n) in place of the two steps. I'm keeping Level as it is, because other tests want a level that isn't started yet. Making Level itself start the level would break them.

The longer wait changes timing in the timer tests, so those need a careful look. TimeOutEndsTheLevel sets Timer.count = 2 after the start and then waits 2.02. Since the count is set after the wait, the extra 0.08 seconds shouldn't matter, as long as the timer restarts its countdown from the assigned value. TimerStandsStillWhileTimeIsFrozen expects Timer.count to still be 120 after freezing. With the longer wait, the timer might have ticked before Time.timeScale goes to 0, which would make that assertion fail. If the timer ticks once per second, 0.1 seconds is well under one tick, but I should check how Timer decrements. StartLevelReleasesTheVehicleAndSetsTheTimer and LevelThreeShowsTheFoodBagsInstead (which expects 170) have the same sub-second concern.

No other file needs to change. To check the change, the tests themselves are the proof. Every migrated test should pass with the shared wait. The timer values should stay exactly 120 and 170 right after the start, which pins down that 0.1 seconds is short enough not to consume a tick.